In Side Quest 11, after the player leaves the summer zone or is teleported into the future, they still cannot attack. Both exits already set the environment back to Outside, but attacking stays blocked. Attacking should work again as soon as the player is out of the zone. Separately, the ending sequence can fail when no player is tracked.

Both exit paths call player.AuthChangeEnvironment(PlayerEnv.Outside). The first also clears m_Player. The second notifies the quest system with "S11TeleportedIntoFuture". Neither path lifts the attack block, which was probably set when the player entered the zone. I'll add player.Control.AuthSetCanAttack(AttackBlocker.Attack, true) to both paths, right after the environment change. Putting it in each exit, rather than in one shared cleanup, matches how the environment reset is already written. In the first path it runs before m_Player is cleared, using the local player. I still need to check that AttackBlocker.Attack is the same blocker the entry code sets, or the block won't clear.

In the ending coroutine, m_Player.Windows.OpenOrQueueWindow(BrandNewUI.WindowType.BlackScreen) assumes m_Player is set. The first exit path nulls it, so I'll guard that call with a null check. The MindSystem.Think call uses the local player and stays as it is. A test should assert player.Control.CanAttack right after the alarm door terminal step, before the teleporter is used.